The helper class that converts raw PDF token bytes to numbers and strings, and that formats and parses PDF date strings, is called TemplateLoader. The name hides what it does and misleads anyone reading the tokenizers, content parsers or date properties. It should carry a name that describes its job.

Today the operand parser in Mivoza.Pdf.Pcl calls TemplateLoader.AttachPane to turn number tokens (optionsMap, currentWrapper) into a PdfCosNumber. It calls TemplateLoader.PrintDevice to turn idID string bytes into a PdfCosString. The same class also supplies UncheckFile, which formats DateTime values for CreationDate and ModDate, and FindVector, which parses them back. Nothing about "TemplateLoader" suggests value conversion, so I'm renaming the class to PdfValueConverter. I'm keeping the member names as they are. Renaming those too would widen the change, and how far to go there is a separate question.

This is a pure rename, so behaviour must not move. The arguments stay identical: buffer, offset 0, count. Every caller has to switch at once, including the ones that use the qualified form Pcl.TemplateLoader from other namespaces such as Annotations and the JavaScript action. Existing parser and date round-trip tests should pass unchanged. A build check with no remaining TemplateLoader references confirms nothing was missed.